The person info page shows the player's profile, purse and experience, but its buttons for buying HP packs, health (体力) and stamina (精力) do nothing. The page should give the HP pack prices, and for health and stamina show a confirmation with the cost and how many buys are left today. When none are left, it should show a notice instead. Confirmed purchases should go to the server, and the page should refresh from the reply. Server errors on this page should reach the player as a notice, not be silently ignored.

Today the settings logic handles only one UIPersonInfo event, "Show", which calls personInfo. That registers the common loading overlay and sends PERSON_INFO with no server data. The reply lands in DpersonInfo. It releases the overlay and, if the code is non-zero or the page is no longer open, returns without a word. Otherwise it pushes the profile and purse into HxRoleUser and fills the page. Nothing handles the purchase events the person info UI raises, so those buttons are dead. A failed request also leaves the player with no feedback at all.

Purchases need the same send sequence as PERSON_INFO: register loading, build an HxMessage, send it. The only extra is a JSON body. I'll pull that into a send(code, data) helper that stringifies a DynamicObject, or sends null serverData when there is none. personInfo becomes a one-line call to it, and a buy(kind, p) helper builds {kind, type, num} for PERSON_BUY. For the HP pack, type and num come from the event's EventParam fields PackageType and PackageNum. Health and stamina have no package, so they pass an empty object. Runtime.toInt probably turns the missing fields into 0. The server-side contract for those values still needs a look.

The health and stamina dialogs need today's remaining buys, and only the server knows that. I'll keep the last PERSON_INFO content in a details field, assigned in DpersonInfo, and expect the content to carry healthLeft and staminaLeft. The refill helper reads the relevant count from details. If details is null, because no info has arrived yet, the count is taken as 0. At zero or below it shows "今日购买…次数已用完" and returns. Otherwise it outputs Result, Title and TimesLeft back to HxPersonInfo under the same event name. InitHp answers with fixed prices, BigPrice 20 and SmallPrice 10. The health and stamina title also hard-codes 20 diamonds for 50 points. I'm keeping those numbers in the client only because nothing in the reply carries prices, and they should stay in step with the server's.

I want the purchase reply to refresh the page the same way the info reply does. That keeps the purse, the remaining counts and details current without a second request. So DpersonInfo becomes the handler for both replies. The routing that sends the PERSON_BUY response to DpersonInfo lives elsewhere, and I still need to confirm it.

Because purchases can now fail (not enough diamonds, limit reached), the error path has to speak. A non-zero code now shows content.php_msg as a notice and returns, the same pattern the other handlers use. Only after that does the closed-page check apply. That means an error still gets a notice even if the page has closed, which seems right for a purchase the player just made. On success with the page closed, details is not updated. That is fine, since the page will ask again on the next "Show".

Tests should check several things. InitHealth and InitStamina must give the used-up notice when details is null or the count is 0, and the dialog with TimesLeft when it is positive. BuyHp must send kind "hp" with the package's type and num. BuyHealth and BuyStamina must send kinds "health" and "stamina". PERSON_INFO must still go out with null serverData. A non-zero reply must show php_msg and release loading. A successful reply must update details so the next dialog reflects the new count.